The menu-and-passive tests leave a gap in how passive cards are offered. Once the owned list is cleared, nothing checks what happens to a card whose `maxPromotionLevel` is set, here to 3. Such a card should get no offer in that state, and a test should fail if it ever does. The level sweep in the menu state test should also visit level 12 instead of 14. The test code around these checks has some noise that makes it harder to read, so it should be tidied while keeping the same meaning.

The offer test builds cards with `Card(name, configure)` and counts how many are offered through `Offer`. After `Owned.Clear()` it asserts that `after` gets zero offers. No case sets `maxPromotionLevel`, so a regression that lets a capped card through would go unnoticed. I will add one assertion right after the cleared-owned check: a fresh card named "Max" with `maxPromotionLevel = 3` gets zero offers. Placing it there means it runs with no owned cards, which is the state I want to pin down. I should still read the offer logic to confirm that zero is the intended result for a cap of 3 and that the assertion fails for the right reason.

In the menu state test, `State()` returns a long explicit tuple type that only repeats what the expression already says. Returning `object` keeps the value comparison, because a boxed value tuple still compares element by element through `Equals`. The level sweep visits 14, and I swap it for 12 so that level gets covered. The branches keyed on 2 and 4 stay as they are, but it needs a look whether anything else depends on the order around 13. The `more` cards come from `Enumerable.Range(0, 4)`. Selecting over the characters of "0123" gives the same four names, "More0" to "More3", with less ceremony, and the slices `more[1..]` behave as before. The short renames in `Hurt` and `Submit` are purely cosmetic.

Alongside this, `SceneBuilder.Make` should parent with `worldPositionStays` set to false, so that new children keep a zero local position. The animation event setup then no longer needs to reset the hand tips' local positions by hand. The remaining menu tests that rely on `_cards.parent.localPosition.y` should still pass with that parenting, which is worth confirming.